When a server's bridge contract goes from a real contract to no contract, the declarer and opening lead fields keep showing the old values. The contract text updates, but the other two stay stale. When there is no contract, both fields should show empty.

Right now UpdateContract writes declarerText and leadText only inside the non-null branch. Declarer comes from the "DeclarerConverter" and the lead goes through SuitText.SetSource. contractText is set in every case, with the converter given null when there is no contract. So once a contract has been shown, passing null leaves the earlier declarer and lead on screen next to a contract field that now reflects no contract. That mismatch is the bug. The existing comment even describes the skip as deliberate, so I'll reword it to match the new behaviour.

I could run the declarer converter with null, as the contract path does. But I don't know how "DeclarerConverter" handles null, so clearing directly is more predictable. I'll set declarerText.Text to string.Empty and pass string.Empty to SuitText.SetSource for leadText, which matches the empty fallback the declarer already uses. A test should show a contract, then pass null, and check that both fields are empty and the contract text still updates.